Goods cannot yet be sent from one branch to another through the data service. An inter-branch issue needs to be saved and displayed over the web API, and the matching receipt at the other branch needs to be pulled from it and saved the same way. Stock should move between locations, and each document should post against the other branch's party.

The service contract already exposes per-document endpoints such as UpdateItemPrice, and the implementation routes challans through the delivery's storage. Today there is no WebGet or WebInvoke entry for inter-branch documents, so a client has nothing to call. I am adding two operations to the interface. Display_InterBranch is a GET taking vtype and id. SaveUpdate_InterBranch is a POST taking vtype and is_new_mode in the query and an AbIInterBranch body. Passing vtype lets issue and receipt share one pair of methods, the way SaveUpdate_Challan takes vtype=DeliveryChallan, rather than needing a separate pair per voucher type.

The contract alone is not enough. The service class needs bodies that forward to FABDataService, with the save following the usual extended-data and exception-logging pattern. The JSON-to-class switch has to map InterBranchIssue to AbIInterBranch as well as InterBranchReceipt. Posting needs an AbIInterBranch branch: the lines go on their posting_gl, with credit on issue and debit on receipt, and the total goes to the other branch's party via SetBranchPartyGL on to_location, whose null case falls back to an empty id. A test should save an issue carrying two items, pull the receipt from it, and check the balances at both locations along with each document's postings.